The highway road-spawning setup is harder to follow than it should be. The marker distance is stored twice under two names. The flag in the initial spawn loop has a name that has nothing to do with what it tracks. The per-frame movement goes through a redundant transform lookup. I want this code easier to read and maintain, with road spawning and movement behaving exactly as they do now.

Initialisation takes the magnitude of the spawn-to-despawn vector and stores it twice: once in a local `maxDistance`, which the spawn loop compares against, and once in `_despawnDistance`. The two values are always equal, so I can drop the local and compare the loop against `_despawnDistance` directly. The boolean `conditionalRemovalWatch` has nothing to do with removal. It only skips counting the first chunk's length, so `hasSpawnedFirstChunk` says what it means. I could pull the first `DoSpawnChunk` call out of the loop and drop the flag entirely. I am keeping the loop's current shape instead, so the existing comment about the uncounted first piece and the extra spawned piece still describes the code word for word.

In the update step, `_chunkParent` is probably already a `Transform`, which would make `.transform` a self-reference. I will confirm that from the field's declaration before writing `_chunkParent.position`. Nothing here should change behaviour, and that includes the edge case where both markers coincide: `0 < 0` is false, so nothing spawns. A test should pin down that the comment's example still holds, with a 100-unit distance and 30-unit pieces spawning five pieces and counting 120. It should also check that one frame moves the chain by the same amount as before.